The arena test for the daily screen's go buttons never opens the daily screen. It calls DailyTaskUI.GoToTarget directly, so it cannot tell whether a player can reach the arena tasks at all. The test should instead go the way a player does. It opens the daily screen from the city's 日常 button, checks that the screen lists every task the server has not closed, then selects each arena task and presses its go button. It should still confirm that the arena opens on that task's tab.

Today TheDailyArenaGoButtonsOpenTheArenaOnTheirTab loops over tasks 18, 16, 19 and 17 and calls DailyTaskUI.GoToTarget(task) for each one. It then waits for one more CMD_START_ARENA and checks the tab. That path skips the screen entirely. The old comment reflects an assumption that the daily screen held only its config rows 1 and 2, so other tasks had to be pressed as BagTests.OpenBag does. Now the screen is expected to list tasks beyond those two (the companion daily tests only pin tasks.Take(2) now), so the real click path can be driven.

For each task I wait a couple of frames, then send OnClick to /新界面/主界面/Panel/DownButtons/日常. I wait until a DailyTaskUI exists, give it a few frames to fill its grid, and collect the active DailyTaskGroupItem children. Below level 30 the server leaves 23 and 24 closed, so the sorted task ids must equal 1 through 37 without those two. This catches the list shrinking back or gaining a closed task. Next I click the item whose taskID matches and press infoPanel.GetButton(2), the go button. The existing checks follow unchanged: CMD_START_ARENA is sent once more, then the ARENA status and entering room 3001.

The list is inactive-filtered on purpose, with no includeInactive flag, so hidden closed rows don't count. Reopening the screen each iteration probably relies on the arena closing it. I should confirm that FindObjectOfType doesn't find a stale instance left from the previous round.